The preview window's code has collected small naming and clutter problems that make it harder to read and review. Some locals and fields don't follow the project's casing conventions, one click handler is the only one starting with a lowercase letter, and a local variable is misspelled. There is also leftover timing code whose result is never used, a redundant copy of a loop variable, a pointless ternary, and unneeded casts and string concatenation. Please tidy this up without changing how the preview, colour palette, printing, notes or keyword-by-name features behave.

The preview form works, but it reads unevenly. The `ColorList` field is PascalCase, while fields like `item` and `mainForm` are camelCase. The keyword-by-name handler has `LO` and `KeyWords`, and the print handler has `rat_x` and `rat_y`. `MiEditNotes_Click` names its dialog `notesFrom`, which is a typo. Most menu handlers start with `Mi...`, but the rotate-clockwise one is `miRotateClockwise_Click`. The plan is to fix these so the file reads consistently: `colorList`, `keywords`, `loadingForm`, `ratioX`/`ratioY`, `notesForm`, and `MiRotateClockwise_Click`. I'll keep the `LodingForm` type name itself as it is. Renaming a class is a wider change that touches other files, and here I only want the local variable to read properly.

Some code does nothing. `BuildImage` starts a `Stopwatch` and stops it just before returning, but never reads the elapsed time, so it can go. Once it is gone, I need to check that nothing else in the file uses `System.Diagnostics` before dropping that using. In the colour loop, `Color col = color;` copies the loop variable, but no lambda or closure captures it. The click is wired to `Lbl_click`, which reads the label's Tag. So `color` can be used directly for `BackColor` and `Tag`. The Tag string also ends with `+ ""`, which has no effect, so removing it leaves the "name,hex" text unchanged.

A few expressions can be simpler without changing their meaning. `ColorList.Count > 1 ? true : false` is just `colorList.Count > 1`, so the palette is still hidden for zero or one colour. In the print ratio, both operands were cast to float. Casting only the numerator is enough, because the int divisor is promoted to float and the result is identical. The "use the smaller ratio" logic and the `DrawImage` call stay the same.

The handler rename is the only change that reaches outside this file. The designer code wires `miRotateClockwise.Click` to the old method name, so I'll point it at `MiRotateClockwise_Click`. The menu item's field name `miRotateClockwise` doesn't change, only the handler's. There is also a test that calls the handler by reflection using a string method name. The compiler won't catch that one, so it must be updated to the new name or the test will fail at runtime. I'll search for other string references to the old name as well.

There are a few edge cases to keep in mind while renaming. Inside `MiKeywordByName_Click`, the `keywords` list is reassigned after `Distinct().ToList()`, and every use has to follow: the join into `KeywordsString` and the loop that adds each keyword to the item. The `Keywords` property on storage items is a different member and must not be touched. The loading form still has to be shown, centred over this window, and closed at the end. The condition that writes keywords only when the item has none and some were found also stays as it is.

No new behaviour is being added, so the existing tests are the safety net. They should still pass once the reflection name is updated. The rotate test is the important one: it checks that a turn during rendering leaves `transform` at `RotateNoneFlipNone`, and that the form's entry in `previews` disappears when it closes. If anything pins the colour swatches, their Tag text and visibility should be unchanged. A quick manual check of printing and keyword-by-name would confirm that the renamed locals didn't slip.